Many schema field definitions leave the third argument of the DBField constructor empty, relying on the optional default for whether the field is required. The definitions that are required pass True, but the optional ones just leave a gap between commas. A reader cannot tell the optional fields from ones where the flag was forgotten, and a change to the constructor's default would silently change many columns. Every field definition in the schema classes should state its required flag outright, and each column should behave exactly as it does today.

In this file the set device fields are built by repeated m_DbFields.Add(New DBField(...)) calls. Several of them skip the third positional argument: StandardSetTemplateGUID, SiteGUID, OrganizationGUID and Standard_Set_Miscellaneous_1 through _5. Elsewhere in the schema, fields described as required, such as the GUID and SwitchGUID columns and a Telephone_Number column commented "Required", pass True in that position. So the third parameter is probably the required or not-null flag. Where it is omitted, the field gets whatever the constructor's optional default is, and I expect that default to be False.

That implicit default is the whole problem. Nothing at the call site says "this column is optional". The only sign is a double comma, which is easy to misread. It is especially easy on lines like StandardSetTemplateGUID, which also carries a trailing True further along in a different parameter slot, and SiteGUID, whose relationship call Site.GUIDRelationship(, False) has its own False. I want the intent to sit next to the field name, so a reviewer can see at a glance which columns may be null.

I could make the parameter non-optional in the DBField constructor, and the compiler would then flag every call site. That is a signature change to a shared utility type with many callers, and it is a bigger step than I need. I could also switch to named arguments. That would be clearer still, but it would reshape every call, and these are long calls that span several lines. Writing False into the empty slot keeps each line's shape and touches nothing else. It matches the style the required fields already use with True. Before I rely on this, I need to confirm in DBField that the optional default really is False. If it were True, adding False would turn these columns optional, and that is not what I want.

I have to be careful to fill only the third slot. Several of these calls have more empty slots later: an empty relationship slot before Nothing, empty aggregate-type slots, and the empty slot before the DropdownManager argument on StandardSetTemplateGUID. Those stay as they are. The SchemaRelationshipFilter with MUST_MATCH_THIS_FIELD on SwitchGUID, the 250-character string lengths, DbFieldDefault.Use_flddefault and the descriptions all stay untouched. The VersionStamp field comes from a helper, so it is out of scope here.

The same pattern shows up in other schema classes. The phone fields use a DependantFieldPlusProperties filter, the bulk import cell phone fields include Import_Status as a Byte, and the telephone control officer fields include Job_Title and CommandingOfficerGUID. All of these get the same treatment so the convention holds across the whole schema namespace. Some of those files use spaced ", ," argument separators and line continuations with " _". I keep each file's existing formatting rather than normalising it. I still need to search the project for any remaining New DBField calls with an empty third argument.

For testing, the key property is that nothing observable changes. I would generate the schema, the column nullability and any DDL or metadata derived from the DBField collections, and compare before and after. A test that walks each schema class's field collection and checks the required flag per column would lock this down. It should show SiteGUID, OrganizationGUID, StandardSetTemplateGUID and the miscellaneous fields as not required, and GUID and SwitchGUID still required. It would also catch any call where I accidentally filled the wrong empty slot, because that would shift a relationship, default or length, or fail to compile.